The alerts list stays empty the first time it opens. Nothing asks for the filter's accounts and time periods, the alert history or the alerts already set up until the customer applies a filter, so the screen looks broken. The list should load by itself on open: build the filters if they don't exist yet, then show the history for the selected period and the managed alerts. Separately, mapping accounts for the list reads the available balance through `.Value`. It should show each account's balance without tripping over one that has none.

Today the view model's setup only copies the accounts out of AlertsPageViewModel.Filters, and only when those filters already exist. Nothing else starts a load. The history fetch and the managed-alerts fetch only run when something later asks for them, for example a filter being applied and sending MessageKeys.AlertsAccountUpdated. On a cold open Filters is probably still null, so the accounts list stays unset and the page has nothing to show. I want the first load to start right where that setup ends, after the accounts have been taken from the filters.

I'll add a LoadAsync in the partial class that holds the list's loads. It builds the filter model when Filters is null, calls GetManageAlerts(true), takes the first selected time period, and asks GetDataFromApi for that range. I'll run it through ExecuteWithoutLoadingIndicator, as GetDataFromApi already does for its own work, so opening the page doesn't stack a blocking indicator on top of the list's own state. I could send AlertsAccountUpdated from setup to reuse the filter path instead. But that needs an account, and there is none before the filters are built, so a direct load fits better. One edge case is that no period may be selected. The request then carries null start and end dates, and I need to check that the API handler treats that as its default range rather than failing. Another is that Filters may still be null after BuildFilterModel. The null-conditional reads keep that from throwing.

The four places that project accounts into list items all build AvailableBalanceDisplayString from s.AvailableBalance.Value. That throws whenever the balance is null. I'll call ToAmountString on AvailableBalance directly. Whether that works depends on ToAmountString having an overload for the nullable type, or on AvailableBalance no longer being nullable, and I need to confirm which one holds. The view model also needs the Pages.Alerts namespace now, probably for navigating to the filter and detail pages that live there.

A test should pin down that creating the view model with Filters null builds the filters, requests the managed alerts, and makes one history request carrying the selected period's dates. It should also check that an account with no available balance maps into the list without throwing.